The only end-to-end launcher test (start it offline from a local package feed, call echo and sign over its REST URL, then stop it with Ctrl+C) has all of its harness written inline: copying the launcher into a fresh folder, starting it under mono with captured output, waiting until the queue answers, and shutting it down. Other launcher scenarios, such as starting with different command-line arguments like a proxy or without offline mode, need exactly the same setup. Tests for those scenarios should be able to reuse that harness rather than copy it, while the existing test keeps checking the same things.

Right now the offline test does everything in its own body. It creates a temp folder named "launcher-" plus a GUID and copies every .dll and .exe from the test's base directory into it. It builds a packages folder with Pack and starts "mono jalrobex.service.launcher.exe" with the offline arguments, redirecting stdin and stdout and appending each output line to a StringBuilder under a lock. It then polls EchoAsync up to 60 times, waiting 1000 ms after each HttpRequestException and giving up early if the process exits. In its finally block it sends kill -INT, asserts the process exits within 30000 ms, and after the finally it waits once more before checking the exit code and the output.

The next tests I want to write differ only in the arguments the launcher gets and in what they assert afterward. The command-line handling is moving in that direction: Main now orders -proxy= last because the proxy is stored encrypted with the access token, and InstallPackages only initialises the credential provider when not running offline. Copying two dozen lines of process plumbing into each new test would mean that any fix to start-up or shutdown has to be made in several places. So I am pulling the pieces out as internal static helpers on the same test class. One creates the launcher folder and returns its path. One starts the launcher from a folder with a given argument string and output buffer. One waits for echo on a given IPOS and process. One stops the process. Pack becomes internal too, so other tests can build their own feeds.

I considered a shared xunit fixture instead, but each scenario needs its own folder, its own arguments and its own configuration state. Plain static helpers keep every test in control of its own lifetime, and the tests stay explicit about the order of events.

A few details need care while moving code. The echo wait now returns as soon as a call succeeds, rather than looping on a null check. It still tries at most 60 times, still stops when the launcher has exited, and still returns null if nothing answers, so the caller's Assert.Equal("Hello", echo?.Message) still fails clearly. Only HttpRequestException is swallowed, as before. The stop helper also absorbs the final parameterless WaitForExit, which used to sit after the finally. That call matters because it lets the async output handlers drain before the test reads the output for "Stopped" and the installed-package line. Now it runs inside finally, even when the body throws, which is harmless. The exit-code assertion stays in the test after the finally. The test also still needs bin itself, for Pack, so that local stays.

The launcher writes and reads configuration state that tests share. ConfigurationTests is being placed in a "Configuration" collection, probably so that it does not run in parallel with launcher tests that touch the same state. Whether the new end-to-end tests belong in that collection too still needs a look. So does whether two launchers started at once could clash on port 18412.

For verification, the existing offline test has to keep passing unchanged in substance. Echo must return "Hello", the two signs must behave as before, the exit code must be 0, and the output must contain both "Installed package jalrobex.Middleware.Queue.InMemory 1.3.5" and "Stopped". Any new test built on these helpers should assert its own start-up and shutdown in the same way, so a broken Ctrl+C path or a launcher that never comes up fails loudly rather than hanging.